After a therapist's details are saved, the therapist list reloads with nothing selected, but the page still shows the login-creation or password-change panel for the old therapist. The page should fully drop the previous therapist, and clearing the selection should never fail.

Today, ctrlTherapists_EventTherapistSelectionChanged casts lbTherapists.SelectedItem to a ListBoxItem and reads its Content's Therapist without checking it. If the list ever reports a change with nothing selected, that dereference fails. This probably already happens when reloading the items drops an existing selection. After a save, ctrlTherapistDetails_EventDataSaved reloads the list and calls LoadDetails(null) directly. That clears the details, but it leaves therapistOnPage and the ctrlPasswordCreator and ctrlPasswordChanger visibility as they were, so a panel for a therapist who is no longer selected stays on screen.

I could also reset therapistOnPage and both visibilities in the save handler, but that would copy logic the selection handler already has. Instead, LoadTherapistsList raises EventTherapistSelectionChanged once it has refilled the list. The page handler then treats a null selection as "no therapist", so it clears the details and collapses both panels in one place. The direct LoadDetails(null) call becomes redundant. A test should reload the list after a save and check that there is no exception, the details are empty, and both password panels are collapsed.